The tree should mark each time row that overlaps another recorded time with " (Überlagerung!)". Right now that check does not test the row being painted. Also, rows changed within the last minute before the application started should stay visible through the filter.

In the NodeCellStyle handler, the overlap test calls treeList.FindNode with CheckOverlapsForNodeCellStyle. That predicate compares each node against the form field NodeToCheck, not against e.Node. Nothing in the handler assigns that field, so it holds Nothing or whatever row was left there before. Overlaps then reads a(ColIDs.Level) on that node, which probably throws or gives a wrong answer. I want to set NodeToCheck to e.Node just before FindNode. The FindNode callback has only one parameter, so a field is the simplest way to carry the painted row into it. An inline lambda, as CheckOverlapps uses, would also work, but the handler already calls the named predicate.

The filter that keeps rows visible compares LastModification with SessionStartTime.AddMinutes(-1). I am switching that reference to AppStartTime so it uses the application start. I still need to check where AppStartTime is set. A test should check three cases: two time rows where each begins before the other ends both get the suffix, touching spans do not, and a row edited after start stays visible.